The installer writes a fixed placeholder string, FTP_PASSWORD_PLACEHOLDER, into every module's FtpPwd setting, so no real password reaches the installed configs. It should take the password from the setup's ftppwd parameter and write it exactly as given. When that parameter is absent, each config should keep whatever password it already holds. Then no password has to live in the installer code.

Today PersistFTP is static. It sets the FtpPwd node's value through InnerXml, always to the same literal placeholder. The fix is to read Context.Parameters["ftppwd"], and that means PersistFTP stops being static. I'll skip the write when the parameter is null so the file keeps its existing value. I'll also assign through Attributes["value"].Value rather than InnerXml. InnerXml parses its input as markup, so a password containing a character like & would probably either throw or be mangled. Value stores the text literally and lets XmlDocument.Save do the escaping. The FtpUrl line also uses InnerXml with a fixed string, which is harmless there. Separately, Uninstall should wait on the BackendMonitor.exe /uninstall process before continuing, so its files are not removed while it still runs.

In the install test I'll set ftppwd to "p&ss" before calling Install. Then I'll assert that every non-Login module reads back exactly "p&ss". That checks the parameter is honoured and that the ampersand survives escaping. The old placeholder assertion has to go.